Mobile polling picks the wrong channels, and its device time check comes back empty. Mobile channels should be found the way the miner marks them. Time-difference readings should be looked up where they are actually stored, under the meter's device rather than the agent. Until this is fixed, mobile meters are skipped or wrongly treated as having no time data.

Right now the mobile start routine treats a channel as mobile if any of its children is a logical channel. That does not match how the miner marks mobile channels, which is by giving them a Statistics child. So I switch the filter to IsType(ObjectConsts.Statistics). I keep the meter-agent selection over those channels as it is, so tasks are still built from the meter agents under them. The time-difference query in GetDeviceDifTime passes the object it is given, but readings are stored under the meter's device. When an agent is passed in, the query finds nothing. I resolve it with device.GetDevice() ?? device. The fallback keeps the query working for an object that is already a device, or one with no device above it.

The same lookup is needed in CheckDeviceTime and in the hole check, and the event re-pointing has to take the events only once. I am changing those alongside this, not leaving them for later. DevicesCurrentTimeDifference now aliases T_1200902, so both queries read the same stored channel. A test should build a channel with a Statistics child and one with only a logical channel child, and check that only the first is polled. It should also check that GetDeviceDifTime returns the value stored under the device when it is asked with an agent.